The scatter value collection and its sibling collections (area, bar, column) call label, marker and scatter-point helpers whose names are meaningless letter strings. Someone reading the scatter drawing code cannot tell which call applies chart defaults to a label, which draws it, which draws a marker, or which adds a clipped or an unclipped line segment. That makes the charting code hard to review and risky to change. The helpers should carry names that say what they do, used the same way everywhere, with chart output exactly as it is today.

For each point that passes the vertical clip test, the label pass calls lChartLabel.ayki with the chart and then builds the text from Prefix, the value pieces and Suffix. The clip test allows a 0.001f tolerance so edge points are not lost to float rounding. The pass then calls aykj with the writer, position and text. The marker pass calls series.Marker.ayoq with the same clip test. The line pass has two kinds of call on ScatterValue. In the clipped branch, azne takes the writer, an index, connectPoints and the next value: pairs of neighbours in one loop, null in the other. In the unclipped branch, aznf takes index and connectPoints. Nothing in those names says what they do, and that is the whole problem.

I am renaming rather than adding descriptive wrappers. Wrappers would leave two names for one action, and the unclear ones would stay in use. The new names are ApplyDefaults, DrawRotatedLabel, Marker.Draw, DrawClippedSegment and DrawSegment. ScatterValue now defines its two methods under those names. DrawClippedSegment does Liang-Barsky clipping against the plot area. It returns early when connectPoints is false or next is null. DrawSegment starts the path at index 0 and extends it after that. One point needs care. Bar labels call an eight-argument aykj overload that also takes a location. That overload becomes DrawLabel, while the four-argument form here becomes DrawRotatedLabel. I should confirm which overload each call site actually resolves to before I pick a name for it.

Every caller has to move together, or the build breaks. That includes the area collection, the bar and column values, and the axis-label text lookup, which becomes GetText. Other callers of these helpers still need a search. Behaviour must not change. A useful test renders scatter charts with ClipToPlotArea on and off, with connectPoints set both ways, and with labels and markers on points sitting exactly on the plot edges. It should assert that the content stream matches the output from before the rename.